The command attributes on the show/hide node number commands use raw hex literals for their ids (0x47c, 0x47d). These say nothing about which command they mean and are easy to mistype or mix up. Each id should name its command, so the two commands read clearly and stay consistent with the rest of the extension commands.

Right now CExtShowNodeNumber and CExtHideNodeNumber carry CommandId(0x47c) and CommandId(0x47d). The attribute takes a CommandId, so the enum evidently has members for these values. Similar commands already use a literal or a cast integer, such as the operation area pair and the pipe and sewer connections, and I'm moving all of them to named enum members together. For these two I use CommandId.ShowNodeNumbers and CommandId.HideNodeNumbers. I'm choosing named members over a local const or a comment next to the number because the enum is the type the attribute already expects. Other code that looks up commands by id then sees the same symbol.

The risk is a member whose value differs from the old literal, which would quietly reassign the command. I still need to check that ShowNodeNumbers equals 0x47c and HideNodeNumbers equals 0x47d in the enum definition. The other attributes (Transaction, ARevDatasetDemand, Journaling) stay exactly as they are. A test should read the CommandId attribute off each class through reflection and assert that the numeric value is unchanged.